When writing the panel type to the registry fails during installation, setup says nothing about it and carries on as if the write had worked. A failed registry write should surface as an installation failure. The user should then see the error code and the usual prompt to run Setup.exe as an Administrator.

Right now SetRegistry loops over the four panel radio buttons and calls Registry.SetValue under HKEY_LOCAL_MACHINE\SOFTWARE\VelteVik\Touch Controller for the checked one. The whole loop sits inside a try with an empty catch, so any exception is thrown away. On a machine where the write is denied, the install looks successful but the panel type is never stored. The simplest fix is to drop the try/catch and let the exception reach the caller. The caller probably already turns exceptions into the "Installation failure!" message with an error code, and that still needs a look. Catching the error locally and showing a separate message would duplicate that path, so I won't do that.

The existing failure test takes a temp file as the install target and expects the failure message. I'll turn it into a theory with a registry case. Under Mono the registry lives on disk, so I delete the VelteVik subtree first. Then I move a plain file to /etc/mono/registry/LocalMachine/software/veltevik so the key cannot be created, and point the install at a fresh folder so only the registry step fails. I remove that file after the click, before the asserts run, so a failed assert doesn't leave it behind. The test must pin a nonzero error code and the Administrator hint.